Some comments in TaskbarDisplayHost still carry a "1.4" version prefix. One is on the optional latency source field and one is on the ping-update subscription. These release tags go stale and tell readers nothing about the code. The comments should describe only what the code does and drop the version numbers.

TaskbarDisplayHost keeps an optional ILatencySource in the _latency field. When that source is present, the constructor subscribes OnLatency to its LatencyUpdated event. The Turkish comments on both lines begin with "1.4:" or "1.4". That marker probably recorded the release that brought in ping support. It says nothing about behavior, and it becomes misleading once the code outlives that release. The rest of each comment still holds: the field is optional and may be absent or disabled, meaning no ping, and the subscription handles ping updates.

I only delete the version marker and leave the Turkish wording as it is. Rewriting or translating the comments would widen the change for no gain. Nothing executable changes. The null check on _latency and the event wiring stay exactly the same, so there is nothing new to test. Other "1.4" tags elsewhere in the project may deserve the same cleanup, but that still needs a look.